The click and hover handlers on the mod selection sprites in ModSelector are called `lsf` and `lsa`. The names say nothing about what they do. Anyone reading or wiring up mod selection has to open each method to learn which one toggles a mod and which one plays the hover scale effect. Rename them so each name shows its role, with no change in behaviour, and keep every existing subscription working.

Each mod sprite in ModSelector gets its click handler from `ModCache.ClickHandler`. That is a static EventHandler, created lazily the first time from `ModCache.Instance.lsf` and reused after that. The same sprite registers `lsa` directly as its hover handler. `lsf` casts the sender to a Sprite, takes its Parent as a ModSelector, and acts on the mod only if that parent is not null. `lsa` adds a Scale transformation from 1.1 to 1 over 200 ms with EasingType.Out. Neither name hints at any of this, so the fix is a rename: `lsf` becomes `OnModClick` and `lsa` becomes `OnModHover`, following the usual On-prefixed event-handler style. The signatures and bodies stay the same, and so does the caching pattern around `ModCache.ClickHandler`, so only the delegate target names change where the sprite is built.

`lsf` is internal, so other code in the assembly may reference it, perhaps to build the same cached handler elsewhere. I still need to search the project for both old names, including reflection or string-based lookups, and update them. `lsa` is private, so only this partial class matters, but ModSelector is partial and its other parts need checking too. No new tests are needed for the rename. The existing behaviour a test could pin down is that clicking a mod sprite still reaches its parent selector, hovering still starts the scale transformation, and the cached click handler is still reused across sprites.